The ADR application class, `ADRApp`, now lives directly in the `Jallavik.ADR` namespace instead of the `App` sub-namespace. The scheda editing form still refers to it by the old path when it sets up the report preview, print and export. Those references no longer resolve, so the project does not build. Those reports must keep getting the application's local report data source as before.

In `frmEditScheda`, three places set `rptManager.ReportParameter("LocalReportDataSource")` from `App.ADRApp.Current.LocalReportDataSource`. The first is the preview initialisation, which also sets `DefaultFileName` and builds the `ucPreview`. The second is the print path. The third is the export path, which passes `sDefaultFileName`. Since `ADRApp` moved up to `Jallavik.ADR`, the `App.ADRApp` qualifier fails to resolve. The other forms that read `LocalReportDataSource`, such as `mdiMain`, `frmEditCalcolo`, `frmCercaONU`, `frmRubrica` and `frmReportONU`, already go through `BaseApp(Of ...)` and only need their type argument updated.

Rather than just dropping the `App.` prefix, I'll use `BaseApp(Of ADRApp).Current`, the form the other forms use. Every report-related read of the running application then goes through one accessor. `ADRApp.Current` would probably work too if `Current` is inherited from the generic base, but I'd rather not depend on that. I still need to check that this file's imports make `BaseApp` and `ADRApp` resolvable unqualified. I also need to search for any other `App.ADRApp` references elsewhere. Nothing else in these paths changes: report class name, dataset source and the cancel-counts-as-success behaviour stay the same. A check should confirm the project compiles, and that preview, print and export each still receive a non-null `LocalReportDataSource`.